The hand-written NPCWinTag serializer in ProtoSerializer refers to enum members (win, winAndRank, previousWin) that no longer match the data model's NPCWinTag. Other serializers already use a different set of names, so the code likely does not build. It should map the enum's real members while keeping the existing wire numbers 1, 2 and 3, so that saved and transmitted data still reads back the same.

Today the Write method writes field header 1 as a Variant, then switches on the value and writes 1, 2 or 3 for win, winAndRank and previousWin. Anything else goes to ThrowEnumException. Read maps 1, 2 and 3 back to the same three names and throws for any other number. Elsewhere, the winAgainstTag writer and reader agree on a three-member NPCWinTag: NoNPCWinTag, StraightsetWin_Against_Weaker and Win_Against_Weaker, carried as 1, 2 and 3. So the fix is to rename the cases in both switches to those members, in that order. I am not renumbering, because the wire number is the contract. Reordering would quietly turn old StraightsetWin data into something else.

Write and Read must change together, or a value would not round-trip. I leave the default branches alone, so an unknown enum value or wire number still throws rather than being coerced. I should still check any other NPCWinTag references in the project for the old names. A test should write each of the three members, check that the written integer is 1, 2 and 3 in turn, read each one back to the same member, and check that a wire value such as 4 throws.